After a raid, the player's home army keeps every creature that was deployed, so the next raid or a retry can use them again. Also, every raid type resets or bumps the win streak, even though only PvP raids should count toward it. Spent units should be gone, and only PvP raids should touch the streak.

Today PostRaidUpdate applies the summary's gold, stone, dreadstones and Elo change, then sets win_streak from summary.victory on every call. That covers challenges and defense raids as well as PvP. It never looks at summary.creatures, so the home army is never reduced. A lost Iron Gate challenge retried with Retry still shows the full skeleton count, and a resupply after a played raid has nothing to refill.

I'll make the streak update conditional on GameManager.CombatType being CT_PVP. Outside PvP the streak then stays as it was instead of resetting. For the army, I'll loop over summary.creatures and call army.Remove for each name and count against ARMY_HOME. The summary already copies m_creaturesDeployed, so that data is ready. The uint-to-int cast is fine for realistic counts. I still need to check whether army.Remove handles a creature that is missing or a count larger than what is held. Spells are not removed here.

Tests should pin down two things. After a lost challenge where one skeleton was deployed, the retry's deploy button should show the reduced count. After a PvP raid, a resupply should refill the army.